ConstructFilterForUCExtension builds its unique-constraint filter from a field picked by a bare position number. If the field order ever shifts, the filter quietly compares against the wrong column. The filter should clearly and reliably target the Extension field, the field the unique constraint covers.

Today ConstructFilterForUCExtension adds one FieldCompareValuePredicate built from this.Fields[2]. It uses Equal, no alias and a null persistence info, and adds nothing else. The comment above it warns that position 2 must stay the field covered by the unique constraint. That warning is the problem. The correctness of the filter hangs on a magic number that nothing ties to Extension. If the field layout changes, the filter still compiles but checks the wrong column. I'll index through DocumentFormatFieldIndex.Extension instead, cast to int. That matches how sibling entities are moving off literal indexes onto field-index and EntityType enums. Looking the field up by name string would also work, but the enum keeps the lookup typed and cheap.

The predicate's shape stays the same: Equal, null persistence info, no alias, single predicate. I'll reword the comment so it names the field instead of a position. A test should check that the returned expression holds exactly one predicate and that its field is Extension.